The PKids coin event ignores the server's parameters. Its coin rate and per-item drop table always use the built-in defaults, so the event can't be tuned from the server. When the server status call fails, the game should treat the event as disabled, the same way it already treats the explorer.

In the success branch, ServerStatusController already pushes the server result into several parameter models: event, flower bed, fishery and shop layout. PKidsParameterModel is never given the result, so ORDER_PKIDSCOIN_RATE and ORDER_PKIDSCOIN_TYPE_RATE keep their static defaults. I'll call PKidsParameterModel.SetServerPKidsParameters(result) next to the flower bed call. That method sets IsEnable only when the result carries a type-rate list, and it leaves the defaults alone otherwise. In the offline/failure branch I'll set PKidsParameterModel.IsEnable = false, alongside ExplorerParameterModel.IsEnable.

I'm passing the real result here rather than null. The explorer call in this same block passes null, but for PKids that would always disable the event. Edge cases to check: a null result, a missing item list, and item ids that ItemUtility can't resolve. A test should confirm three things. The server values replace the defaults when the list is present. IsEnable is false and the defaults stay in place when it is absent. IsEnable is false after the failure path.